Anything bound to the 3D scene's active tool, such as toolbar buttons or a tool indicator, does not update when the tool is switched through the scene view model. It shows a stale selection. Switching tools should notify listeners. The 3D scene tab should also use the coloured cube icon instead of its current image.

In SceneViewModelBase, the tool-setting method assigns ActiveSceneTool and then sends "setTool" with the tool name to the 3D engine. Nothing raises a property-changed notification afterwards. Views or other view models watching ActiveSceneTool never learn of the switch, so their highlighted tool drifts from what the engine actually uses. My fix is to call OnPropertyChanged for ActiveSceneTool right after the Send. The notification then fires only once the engine has been told.

I'll also expose the property name as a public static string, ActiveSceneToolProperty, built with nameof. Subscribers in other classes can then filter PropertyChanged against it instead of hard-coding a literal, and renames stay safe. Those subscribers probably live in the tool container or the toolbar views and still need updating to listen for it.

Separately, the constructor's icon key changes from "3DScene" to "Color3DCube16". That image needs to exist in ImageCacheMgr's resources.

A test should set a tool and assert that PropertyChanged fires exactly once with ActiveSceneToolProperty and that ActiveSceneTool holds the new value. If ActiveSceneTool's own setter already notifies, listeners would get the event twice, so that needs a check.